The DetectorArrayInfo example loops over every detector key except None. Some keys are not detector arrays and have no design type, so asking the info and layout factories about them makes no sense and probably fails. The example should list only real detector arrays.

Right now Main enumerates mimenixDetectorKey, skips only mimenixDetectorKey.None, and for each remaining key prints the display name, design type and category. It then asks DetectorArrayInfoFactory, and probably LayoutFactory, for that key. Keys that do not describe an array have a design type of mimenixDetectorDesignType.None. The factories probably have nothing meaningful for those keys and may throw. I could keep a hand-written exclusion list of such keys, but it would drift as the enum grows. Conversion.GetDesignType already tells me whether a key is an array, so I filter on its result being different from mimenixDetectorDesignType.None. I also correct the summary comment to say "detector array key".

I still need to check one edge case. The new filter only drops mimenixDetectorKey.None if GetDesignType returns mimenixDetectorDesignType.None for it. If that call throws or returns something else for None, the key would slip back into the loop. A test should pin down two things. Every key the filter keeps must get a non-null info and layout from the factories. mimenixDetectorKey.None, along with every key whose design type is None, must be left out of the loop.